Trading with a friend from the hall does not work end to end. When a friend's trade invitation arrives while the hall is open and I agree to it from the friends panel on the bottom bar, I should land on the trade screen. It should show the partner's name, my own tradeable cards and, once I lock, the partner's offer. Closing the trade should leave the hall no longer in trade mode, and the friends panel should still close normally. Trades are a core social feature, so this whole path needs to work and stay covered by a test.

Today the trade pieces still go through FriendsListPanelController.Instance. The trade controller uses it to open its summary popups. On a failed reply it closes the ask popup through it, and the friend info popup sends its trade request through it. That panel is not the friends panel that the bottom bar opens, FriendView, so the trade flow points at the wrong owner. FriendView already holds a tradeController. It needs its own way to send an ask, to open the trade view, and to react to FriendTradeCancelHandler. A cancel should close the trade and reopen the chat view, with a notice only when the cancel came from the partner. I will move those callers to FriendView rather than keep the old panel alive just for trades.

Showing the trade panel again for each trade exposes a second problem. The trade controller's OnEnable runs FindElement, ElementInit and ReceiveMessage every time, so each show registers the reply handlers again. The trade view and the popup view have the same setup pattern. I prefer to skip setup once an element is already found, rather than unregister and re-register handlers, because nothing else needs repeated initialisation.

OpenView also has an ordering bug. ClearData runs before friendData is set, and its coin reset sends an offer update to the partner. So friendData has to be assigned first.

When opening the trade view, it must be visible before the chat and sellable-cards requests go out, so that their replies have something to fill. The invitation can arrive before the friends panel is open, so the agree button has to work whether the friends panel was opened before or after the push.

The test drives the invitation by writing a GetIsHaveEmailHandler reply that carries an AskForFriendTradeRes push from Alder, then triggers a poll through the battle tab. It opens the friends panel while the invitation waits, then agrees. It checks that the trade screen shows Alder, that Footman appears in my collection and that Archer appears in the partner's offer after locking. It also checks that closing clears tradeController.IsShow and isFriendTrade, and that the friends panel still closes. The test deletes the reply file afterwards so other tests are not affected.